The parallel port's pin-change events are wrong in two ways. When event raising is switched on, the first poll reports "changes" on pins that have not moved, because it compares against a stale baseline. The same thing happens for pins 2 to 9 after the data direction is switched. And every pin or data-byte event says LPT1, even when the module was opened on another port such as LPT2. Subscribers should hear only about pins that actually change after events are enabled, and each event should carry the port it really came from.

Right now InitializeCurrentPotentials samples every readable pin into currentPotentials, but it never touches previousPotentials. The poller detects a change by comparing the two arrays. So on the first poll after RaiseEvents goes on, each pin is compared with whatever previousPotentials held before, probably its default values or an old reading. Any pin whose real level differs from that value fires a PinStateChanged event, and a DataByteStateChanged event with it, even though nothing happened on the wire.

The data-direction setter has the same gap. When it flips bit 0x20 of ControlRegister and RaiseEvents is on, it calls InitializeCurrentPotentials, and its comment says plainly that previousPotentials is left untouched. Pins 2 to 9 now read under the new mode, but they are still compared with levels taken under the old mode. A direction switch by itself can therefore look like a burst of pin changes.

The simplest fix is in InitializeCurrentPotentials itself. Once it has filled currentPotentials, it should copy the whole array into previousPotentials, so the snapshot becomes the baseline the next poll compares against. I put this in the helper rather than in each caller. Both the path that enables events and the direction setter go through it, so one line fixes both, and any later caller gets correct behaviour for free. The other option would be to have the poll loop skip its first comparison. That needs extra state and still would not cover the direction switch. The direction setter's comment needs rewording, because after the fix the snapshot is retaken as a baseline rather than only refreshed. CopyTo at index 0 needs previousPotentials to be at least as long as currentPotentials. I should confirm both are sized from the same pin enumeration, which is probably the case.

The second problem is separate but sits in the same code. Every PinStateChangedEventArgs and DataByteStateChangedEventArgs in the poll loop is built with Ports.LPT1 hard-coded. That covers pins 02 to 09 in the data branch and pins 10, 11, 12, 13 and 15 in the status branch. A module opened on LPT2 reports its events as LPT1, so a subscriber that filters by port drops them or files them under the wrong port. I will pass the class's port field instead. I still need to check that this field is set in the constructor to the port the instance was created for, and that its type matches the event args' constructor parameter.

Edge cases: the poller and the direction setter may run on different threads. If InitializeCurrentPotentials runs in the middle of a poll, the copy could interleave with a comparison. That risk already exists for currentPotentials, and this fix does not make it worse, but the locking around these arrays is worth a look. The copy also means that a pin which really changes between the snapshot and the first poll is still reported, and that is correct.

The test should open a module on LPT2 and get at the private parallelPort by reflection. It should subscribe to PinStateChanged and turn RaiseEvents on while pins 10, 12, 13 and 15 are Lo. Then it writes 0x40 to 0x279 to raise pin 10, waits briefly, and turns events off again. It should assert that exactly one event was recorded, "LPT2 Pin10 Hi". That single expectation catches both faults: spurious first-poll reports on the unchanged pins, and the wrong port name. A finally block should write 0x00 back and close the module.